The scene setup still names a specific published app: its Play Store link, Google Play bundle ID and title point at another publisher's "Word Rocker" product. The iOS ID, the store link and the feedback email are already neutral placeholders. Every field that identifies the app should use a generic word-search name and identifier, so the scene no longer points users at an unrelated real product.

Right now the scene wiring uses one real-looking package identifier in two places. The Android store link shared by `facebook` and `twitter` is built from it, and `mms.GplayAppBundleID` holds it directly. The product name "Word Rocker" also appears twice, in `twitter.Twitter_NameParameter` and `mms.titleApp`. Around these, `App_Store_Link_IOS`, `iOSAppID` and `emailString` already hold obviously fake values. So the problem is just these four leftover assignments. They send share links and the rate-the-app flow toward someone else's listing and display someone else's title.

I'll replace the package identifier in both places with the same neutral example identifier. The sharing link and the bundle ID then stay consistent, which matters because the rate and share paths probably build store URLs from them. I'll set both name fields to "Word Search", which matches the existing description "Find the hidden words!". That description and the iOS values are already fine, so they stay as they are. I'm keeping the chained assignment so facebook and twitter can't drift apart. I still need to check whether any other scene code, prefab data or test compares against the old title or identifier. A test should pin down that the Android share link embeds exactly `GplayAppBundleID`, and that `titleApp` and `Twitter_NameParameter` agree.